After a level is loaded or restarted, the static LevelControl.Instance can point at a controller other than the one in the current scene. Pause calls through it then miss the live controller. The mission briefing text should also reliably hide about 25 seconds into a level.

LevelControl.Instance should always be the controller in the current scene. Code that calls LevelControl.Instance.PauseBtn() right after Restart() is probably reaching a controller that belongs to the previous scene load. I need to check where instance is assigned today. I also need to check where the Brief coroutine is started, because a stale or late start would explain the briefing timing. I'll assign instance = this at the top of Awake and start Brief() there too, before the Day-mode timeScale handling. That way both happen as soon as the new controller exists, and neither waits on Start or on other setup.

The tests need to pin down two things. First, Load("Day", 1) keeps "Mission Text" shown at 24 seconds and hides it after 2 more. Second, after Load("Day", 0).Restart(), calling PauseBtn through Instance activates the PausePanel on the LevelControl that sits on the GameManager object in the scene.